The planning code that switches planner modes and adds route points calls map, window and routing members whose names hide what they do. NotifyUpdate is used to suspend rendering, AFw's meaning is unclear, and each planner uses its own recalculation call. These call sites should read plainly and use one consistent set of names, with no change in behaviour.

When the mode changes, the code clears `_activePlanner` in one path. It then calls `MapsManager.NotifyUpdate` with `eRenderLoopFlags.RenderSuspendTillNextResize`, a flag that says the call suspends rendering rather than notifying. Both the deactivate path and the activate path call `MainWindow.AFw(MainWindowLayoutPosition.Left, name, active)`, and nothing in the name says it shows or hides the left panel. In the planners, the round-trip one awaits `CommandManager.RecalculateRoute(MarkEx, progress, false)` and the walk one awaits `CalculateWalkRoute` with the same arguments. That is two names for what looks like one job.

I will rename these call sites to the clearer members and keep the arguments and their order exactly as they are, so the flag, the panel position, `name` and `active` pass through unchanged. I will not add local aliases. Both panel calls must change together. I still need to check that the shared route command treats a single-point round trip and an incremental walk the same way the old calls did, and I need to look for any other callers of the old names. A test should confirm that switching modes still shows and hides the left panel and suspends rendering, and that adding a point still awaits recalculation in both planners.